Page-type checks throughout the page-reading code compare the header's raw page type against bare numbers: 1 for data pages, 2 for index pages and 10 for IAM pages. Some of those comparisons carry a comment, others do not, so readers have to remember what each number means, and a typo would go unnoticed. The code should test page types by name. Which pages are treated as data, index or IAM, and what happens to each, must not change.

In IndexPage2, three places decide what a child page is by reading its header: the walk over child pages that yields leaf pages, the lookup that builds checkPage for a key, and the check that sets m_childrenAreLeaves. Each one switches on or compares the header's PageType against literal 1 and 2. The two comparisons in the m_childrenAreLeaves code have "// Data" and "// Index" comments. The switch cases have none, so their meaning has to be inferred from which constructor runs. IndexPage, SysAllocUnitsSchema, AllocUnitsSchema and IndexesSchema use the same bare numbers, including 10 for IAM pages.

I'll compare against a typed page-type value with named members (Data, Index, Iam) returned through a GetPageType() accessor on DataPageHeader. Putting the conversion there, rather than adding named constants at each call site, gives every caller one place to interpret the raw byte. The switch statements keep their existing default branches, so any other page type still goes the way it did. I need to confirm the named values map exactly to 1, 2 and 10 so behaviour is identical. The raw PageType field probably still has other readers, so I'll leave it in place.

All of these call sites have to move together, across IndexPage and the three schema classes as well as this file. A test should load a data page, an index page and an IAM page and check that GetPageType returns Data, Index and Iam respectively. It should also confirm that traversal over a multi-level index still yields the same leaf pages as before.